When a game ends with a score of exactly 20, no score bucket is logged to analytics. A perfect-cross count of exactly 10 is likewise dropped. These edge values should be reported in the lowest buckets, "0-20" and "0-10", so the analytics cover every game.

In Analytics, the lowest score bucket checks score < 20, and the next one checks score > 20 && score <= 50, so a score of exactly 20 matches neither. The perfect-cross buckets have the same gap: addCurr < 10 is followed by addCurr > 10 && addCurr <= 20, so 10 is lost. A comment already admits both holes. The bucket labels "0-20" and "0-10" say the upper value belongs in the lowest bucket, and the higher buckets already use inclusive upper bounds. So the fix is to make the first checks score <= 20 and addCurr <= 10, and drop the comment. Moving the boundary into the next bucket instead would contradict its "21-50" and "11-20" labels.

Every other bucket stays as it is, so each value still maps to exactly one event. The rules test's case (20, 10) currently expects no events. It needs to expect "Score / 0-20" and "Perfect Cross / 0-10". The 21/11 cases should keep pinning the lower edge of the next buckets.